Several event handlers in this requisition form have names that say nothing, such as kje, kjf, kjg and kjn, along with a wrapper called RunOnRowCellDraw. Someone reading the designer wiring or the comments that mention them cannot tell which control or event each one serves without tracing it back by hand. The handlers should be renamed so that each name states the control and the event it handles, following the usual Control_Event convention. This is a pure readability cleanup, and the form's behaviour must not change at all.

The handlers today work as follows. kje shows the list popup under the focused cell of kcr and is wired to kdd's ButtonClick. kjf is kdd's KeyDown handler: it calls kje with a null event argument for any key other than Enter, Tab, Up or Down. kjg swallows KeyPress on kdd. kjn sets jxh so that the Leave handlers on kcw, kcy and kda recalculate the line once, and it is shared by all three EditValueChanged subscriptions. RunOnRowCellDraw only forwards kcr.CustomDrawCell to OnRowCellDraw. None of these names tells you its control or event.

I'll rename them to match what they are attached to. kdd is described as the Comment column, so kje, kjf and kjg become CommentButton_ButtonClick, CommentButton_KeyDown and CommentButton_KeyPress. The comments name jwx, not kcr, as the lines view, but kcr's CustomDrawCell runs .Detail's OnRowCellDraw for the lines, so RunOnRowCellDraw becomes LineView_CustomDrawCell. kjn serves three editors, so it can't carry one control's name, and I'm calling it LineValue_EditValueChanged. I'm keeping it as one shared handler instead of splitting it per editor, because the body is identical for all three and splitting would only add duplicate code. I'm also leaving the controls themselves (kdd, kcr and the others) alone. Renaming fields would spread into the designer and into the alias properties that map the .Detail names onto them, and that is far more churn than this cleanup needs.

Everything that refers to these names has to move with them. That means the internal call in the KeyDown handler, the subscriptions in the designer file (CustomDrawCell on kcr, EditValueChanged on kcw, kcy and kda, and ButtonClick, KeyDown and KeyPress on kdd), the comment in JoinDesignerNames that names the drawing handler, and the comment in the other partial file that says which code shows the popup. A text search for the old names should come back empty afterward, because a stale comment would mislead the next reader just as much as the old names did.

There is no logic to test, since every body stays the same. The build itself confirms that the wiring compiles. A quick manual check should confirm that the kdd button and a non-navigation key still open the popup, that typed characters are still swallowed, and that editing kcw, kcy or kda still triggers one recalculation when the editor is left.